The generated WMI wrapper classes for the raw performance counter classes do not bind to their instances. They hand WQL SELECT text to ManagementObject as if it were an object path. Keyless classes even get an empty "WHERE ()" clause. Path strings passed in without a dot after "CIMV2:" throw. Each wrapper should bind to its instance through a valid WMI object path.

Today the lazy classInstance getter builds the ManagementObject from "SELECT * FROM Win32_PerfRawData_Counters_WFPv4 WHERE ()". The constructor that takes a path does something similar: it finds "CIMV2:" case-insensitively and skips those six characters. It then splits the rest at the first '.' into a SELECT with a WHERE clause and passes that to ManagementPath. But ManagementObject and ManagementPath expect an object path, not a query, so none of this can resolve. If the text after the prefix has no dot, IndexOf gives -1 and Substring throws. That is exactly the form a keyless instance path such as "Class=@" has. I could switch to a ManagementObjectSearcher to keep the queries. The simpler fix is to keep ManagementObject and give it a real path.

For this keyless class the default becomes the singleton path "Win32_PerfRawData_Counters_WFPv4=@". In the constructor I stop after cutting the "CIMV2:" prefix and keep the relative "Class.Key=Value" text. That path no longer carries a namespace, so the Scope argument must supply it. Text without the prefix still passes through unchanged. The keyed wrappers get "Class.Name=\"...\"" with the existing backslash and quote escaping. Their comments also need updating. Tests should confirm two things: a "...CIMV2:Class=@" path builds without throwing, and the default classInstance path parses as a singleton path.